When a Lupin battle ends, the game shows the generic battle result dialog, which is the same one every other battle gets. The server already reports a Lupin-specific outcome: a score, the reward grade the score reached, and that grade's rewards. None of it reaches the player. The Lupin battle needs its own result screen. It should rank our monsters by the damage they dealt and show which reward grades the score reached. The score should count up, and a tap should move on to the rewards, with the grade's guaranteed reward first. A last tap returns to the lobby.

Today, when the battle end response arrives, BattleManager checks the result code and then always creates DlgGameResult, passing the battle type, the win flag and rewards_delta. The response now carries an optional lupin_dungeon message with score, reward_grade and its own rewards_delta. Nothing reads it, so a Lupin battle looks like any other. The client also keeps no record of how much damage each of our monsters dealt, so there is nothing to rank even if a dialog wanted it.

I plan to branch early in the battle end handler. When BattleDataManager says this is a Lupin dungeon and lupin_dungeon is present, I create a dedicated DlgLupinBattleResult, give it the Lupin data, and set its dialog message handler to switch to the lobby. Then I return before DlgGameResult is built. I considered extending DlgGameResult with a Lupin mode, but the flow is different enough that a separate dialog is cleaner: a score panel, a top ranker panel, reward grade rows, and a two-step touch sequence. The reward grade rows can be a small reusable component, DlgClanBattleResult_RewardGradeItem. It shows a row as reached only when the score is above zero and the row's grade is at or below the reached grade. Because it checks the score, a zero score marks nothing, even at grade 0. If lupin_dungeon is missing, the battle falls back to the old dialog.

For the ranking I start a fresh BattleEndReport when the battle sets up. Every hit an our-team attacker lands adds its value under that monster's id. Only our team counts, and zero-damage hits still create a meter entry. I also expose the BattleTimeScale through the manager, since the dialog probably needs it. The Lupin protobuf messages and the tap-to-see dialogs for top rankers and item info come along too.

The test runs a Lupin battle on the gold dungeon's substage with auto battle on. It asserts that the Lupin dialog appears and the generic one does not. It checks that place 1's damage is at least place 2's and that place 2's is positive, and that grade 1 is reached but grade 2 is not. After the count-up it checks the total score of 12,000, then taps through. The score panel must go away, the first reward slot must read 300, and the final tap must land in the lobby.